The request timer handler in AMProtocol can run on several thread-pool threads at once when a tick outlasts the timer interval. Two overlapping ticks can then both process the same pending reply or both dequeue and send the next request. The clearing of pending state can also interleave with a send that is overwriting it. Requests can then be lost or double-handled, or callbacks can fire for the wrong request. The handler should never overlap itself, and clearing the pending request should not race with sending.

CheckRequests is hooked to a System.Timers.Timer. That timer raises Elapsed on the thread pool and does not wait for the previous handler to finish. The handler checks _pendingRequest and may time it out or process a reply. It saves _returnResult, then resets _pendingRequest, _pendingData, _pendingIndex1, _pendingIndex2, _returnResult and _delay. Otherwise it pulls the next queued tuple and calls SendRequest. If one tick is still inside that work when the next fires, both can see the same pending state and act on it twice. Separately, the resets happen with no lock, while the comment near _requestTimer says overwrites go through Send() via SendRequest(). Probably Send takes _sendMutex, so a reset can interleave with a send that is filling the same fields.

My first fix is a reentrancy guard. I add an int flag and set it with Interlocked.CompareExchange at the start of the handler. If the flag is already set, this tick returns at once, and a finally block clears the flag. Skipping is correct here because the next tick will pick up any remaining work. I considered stopping and restarting the timer around the body (AutoReset false, with a Start at the end). I chose the guard instead because it touches less and keeps the timer's lifecycle elsewhere unchanged. A plain lock would queue up ticks rather than drop them.

My second fix wraps the block of resets in _sendMutex.WaitOne/ReleaseMutex inside try/finally, so it cannot mix with Send. SendRequest is called later, after the mutex is released. That matters because Mutex is reentrant on the same thread but should not be held across the callback. I still need to confirm how Send acquires the mutex.

A test should fire overlapping ticks and check that each reply callback runs exactly once and that each queued request is sent once.